Game-mode checks across the project compare MainProcess.GameMode against bare integers: 1 for single player, 2 for two players, 3 for training. Nothing in those comparisons says which mode is meant, so a reader has to remember the mapping, and a typo or renumbering would go unnoticed. The character-select screen, menu buttons, device pairing, player data and the main match flow are all affected. Every one of these checks should name the mode it tests while keeping exactly the same behaviour, so the code reads clearly and stays consistent from one file to the next.

In the character-select screen, MainProcess.GameMode is compared against the literal 2 in several places. On startup it sends "Scene:Menu" to FIFO 2 only in two-player mode. In the Player1 and BackPlayer1 steps it loops the 2P cursor animation. When the Player1 choice is confirmed it skips the show sound in two-player mode. When the cursor moves it calls MoveToObject2P. In Update it handles the "1P_Key:Enter" messages for two-player confirmation. Each of these means "two-player mode", but none of them says so, and other scripts use 1 and 3 the same way.

The game-mode enum already exists. The main flow already compares round results with (int)EnumGameRoundResult values, so that is the pattern I'll follow. I'm keeping GameMode as an int and casting the enum at each comparison rather than changing the field's type. Changing the field would ripple into every assignment of GameMode and into anything that stores or sends it, and those places still need a look before anyone attempts that. The cast version is a purely mechanical swap and leaves the values unchanged, provided EnumGameMode_1P, EnumGameMode_2P and EnumGameMode_Training really map to 1, 2 and 3. I need to confirm that against the enum definition before going further, because a wrong value would silently change the routing.

The same replacement has to happen everywhere a bare mode number appears: the menu buttons' mouse-mode early returns, the device pairing setup (Single, Double or NoTouch), the hit-achievement and vibration checks in PlayerData, the training-mode auto-fire, out-of-bounds and SP rules, and MainProcess's score upload, result strings and achievements. There are also inverted checks such as "!= 2" and "!= 3", and they must keep their sense. I should grep for remaining GameMode comparisons against literals so that nothing is left mixed.

Since behaviour shouldn't change, the useful test is a check that the enum values equal 1, 2 and 3. Beyond that, a quick run of the select screen in each mode should confirm that the 2P cursor animates only in two-player mode and that both players' Enter still leads to map selection.